The Excel diff report code keeps its worksheet position in a counter named `indexRtfTab`. That counter is used to place the RTF, SAS and SAS7BDAT tabs alike, so the name suggests it only applies to RTF. Anyone reading the SAS or SAS7BDAT block is led to think the RTF index is being reused by mistake. The variable should have a name that says it is the shared tab position across all three report tabs. The behaviour must not change: the same tabs, the same order, the same existing sheets reused.

Today a single integer, `indexRtfTab`, starts at 0 before the three "Create Tab" blocks. Each block runs only when `ListFileComparison` has at least one entry whose `FileType1` matches its type. The block increments the counter and adds worksheets while `srcWorkBook.Worksheets.Count` is below it. It then takes `Worksheets[indexRtfTab]` and sets that sheet's name to "RTF diff report", "SAS diff report" or "SAS7BDAT diff report". The comment already explains that the counter is shared and that tabs are numbered rtf, sas, sas7bdat, skipping absent types. Only the name contradicts the comment, and that mismatch is what misleads readers.

I considered splitting it into one index per block, which the current name hints at. That would break the skip-absent-types numbering, because each block would then need to know how many tabs came before it. Keeping a single counter and renaming it to `tabIndex` matches what the code actually does. The comment that mentions the variable by name gets the new name too, so the two stay consistent. I am not touching the while loop or the indexing logic. The loop reuses sheets a new workbook may already contain, and that reuse should carry over unchanged.

Other files have similar unclear locals, such as `dummy1` and `dummy2` for the page-range selections, `valdProg` and `valProg2` in the progress calculation, and `oA` through `oP` for the Word open arguments. Renaming those is the same kind of readability work and should be done the same way, with no logic change. Several of those renames are within a single method. I still need to search the project for any other use of `indexRtfTab`, although it looks like a local variable inside this try block.

This is a rename only, so a test should confirm the behaviour is identical across the presence combinations. With only SAS comparisons, the SAS tab should be sheet 1. With RTF and SAS7BDAT but no SAS, the SAS7BDAT tab should be sheet 2. With all three types, the names and order should be rtf, sas, sas7bdat. A workbook that already contains sheets should have them reused rather than new ones added.